The doc comments on BagDB's members are still partly in Chinese. Some one-line summaries also carry stray "///" markers inside the summary tag. English-only readers can't follow what V_AdCoins, V_BagBonusList, V_StartGameBagList, F_GetBagList, F_GetGiftById and F_GetADCoins mean, and the broken summaries render badly in tooltips. These comments should be in clean, plain English, the way the other data classes are being brought in line.

BagDB documents its properties and request methods in Chinese. The single-line summaries on V_AdCoins, V_BagBonusList and V_StartGameBagList wrap the text in extra "///" inside the summary element, so IDE tooltips show those slashes. Two comments are half translated already. F_GetGiftById's comment explains type 0 versus 1 in English but opens with a Chinese phrase. F_GetADCoins's comment says the amount is only kept and the ad window adds it later, but it also opens in Chinese. RedoubleDB is getting the same treatment, so I want consistent wording across the data classes.

I'll rewrite each summary as plain English inside a clean summary tag. I'll keep the facts the comments already state: the lobby removes the first start-game gift once it is taken, type 0 takes or agrees and 1 refuses, and the ad coins are not added to the balance here. I'm keeping the existing one-line versus multi-line layout rather than reflowing everything, so the change stays a pure comment edit. No member signatures or bodies change, so behaviour is identical. There's nothing to test beyond checking that the project still compiles and the XML doc comments are well formed.